When the data collection service stops, or a terminal logs out or closes its connection, the stream stays in the manager's list. The service keeps treating that terminal as reachable and lets writes to it go through. A stream that has ended should be dropped and reported as offline, so nothing is sent to a dead connection.

Today `StreamListener` moves to `Stopping` in three places: in `StopListening`, on a logout line, and when a read returns 0 bytes. The status-changed handler in `StreamListenerManager` removes a stream and raises `OnStreamStatusChanged` with false only for `ConnectionLost` and `Stopped`. `Stopping` matches neither case, so an ended stream is never removed. The doc comments also talk about `Disconnected` and `Connecting`, which are not the real enum values. I'll remove `Stopping` from the enum and use `Stopped` at all three places. A separate `Stopping` case in the handler would keep two names for one outcome, and `Stopped` already exists and is already handled. Any other code that compares against `Stopping` still needs a look, because it will no longer compile.

Once the handler really removes streams, `Stop` becomes a problem. It walks `_streamListeners` and calls `StopListening` on each one. That probably raises `Stopped` synchronously through the `Status` setter, and the handler then removes the item from the same list during enumeration, which throws. So `Stop` has to walk a copy. I'll correct the comments as well. The existing test should go on to call `manager.Stop()` and check that `WriteToTerminal` for the registered terminal returns null.